Level 1's enemy spawner only knows one monster, Alux (M_01). After the player captures Alux and the level loads again, there is nothing new to fight. The level should instead bring out the next monster not yet captured: Alux first, then Alux's "Gallanix starts" version, M_01_CHS. That version is the battle the decision tree calls for. Without it, progression through the level stops after the first capture. Both monsters need to exist as level prefabs that behave the same way: pooled by the spawner, growing when spawned, starting the battle.

Right now the scene builder gives the EnemySpawner one prefab. It loads it from MonsterPrefabPath, a constant that points straight at "Platformer/Monsters/M_01". The one prefab builder, PlatformMonster, is tagged with that same path. It hard-codes the name "M_01" and loads MonsterData from "Monsters/M_01". So only one monster can ever come out. Once Alux is captured, the spawner has no second choice. The comment I am adding says the spawner brings out the first prefab whose monster is not captured. I still need to check that PlaformerEnemySpawner really picks from enemyPrefabs that way.

I want the constant to become the folder, "Platformer/Monsters/". Each use then adds the id, both in the spawner's array and in the PrefabBuilder attributes. For the prefabs, I'll move the body into a private PlatformMonster(string id). It builds the PooledObject, SpineAnimationPlayer and PlaformingCharacter object named after the id, loads "Monsters/" + id, and adds the same Skeleton with Idle and Grow. Two public builders call it: PlatformMonster for M_01 and PlatformMonsterGallanixStarts for M_01_CHS. I keep the original public method name so whatever finds builders by attribute keeps producing M_01 as before. A two-parameter attribute or a loop over ids would also work, but PrefabBuilder seems to take one path per method. One thin wrapper per prefab is the least invasive option.

The order in the array matters: M_01 has to come before M_01_CHS. There are also things this depends on that I can't settle here. A MonsterData asset must exist at "Monsters/M_01_CHS", or the prefab gets a null monsterData. The prefab builders have to be run so the new prefab exists under Resources before the scene loads it. I should also think about what happens when both monsters are captured. That depends on the spawner's logic and probably needs a look.

The test should extend the existing win scenario. After Alux is captured and control comes back to the player, reload "Level-1" and let the engine run briefly. Then assert that the PlaformingCharacter in the scene has monsterData.ID equal to "M_01_CHS". That checks that the second prefab is wired up and that capture state decides which monster appears.